Windows and dialogs that need to save a downloaded file have to assemble every dependency of FileSaver themselves: the account service, recent folders storage and file system. They should be able to construct it from just the window, with an optional transfer.

Today FileSaver has a constructor that takes the window, an IHttpFileTransfer, an IBrivoViaService, an IRecentFoldersStorage and an IFileSystem, and stores them; callers in UI code must resolve or build each of these. That is noisy and spreads container knowledge across every window. I'll add a second constructor taking MSWindow and an optional IHttpFileTransfer that chains to the full one, pulling the rest from CommonServiceLocator's ServiceLocator.Current. I use the fully qualified global:: name to avoid a clash with any local ServiceLocator. Recent folders storage is probably registered as a factory, so I resolve Func<IRecentFoldersStorage> and invoke it, giving each saver a fresh instance.

A null transfer falls back to the container's instance, while an explicit one is kept, which lets callers pass a configured transfer. The full constructor stays for tests. A test should check that the short form, with no transfer given, resolves the container's transfer. It should also check that a passed transfer is used as-is. The ServiceLocator must be set up in such tests.